Several methods across the editor code store a value in a local variable only to return it on the next line. This adds noise and trips the style analyser's "unnecessary assignment before return" rule. These spots should return the expression directly, with behaviour unchanged.

In this form, GetLegalActType casts txtLegalActType_Edit.EditValue to LegalActTypeInfo, copies its Type into selectedType and returns that local. GetLegislativeBody casts txtLB1_Edit.EditValue to MarkLegislativeBody into a local and returns it. Neither local is used again or is useful while debugging, so I return the expression directly. The same pattern appears in RenderHTML, the zipx open helper, the AmendmentAddedUnitText builder, ShowConfiguration and the numeric sort key, and I clean those up the same way.

This is purely a style change, so the semantics must not move. In GetLegalActType the "as" cast can still give null, and then .Type throws, just as it does today. I leave that as it is because fixing it would be a behaviour change outside this cleanup. The ShowConfiguration overload still passes asDefault both in and as the out argument, in the same order. No new tests are needed, and the existing tests should pass unchanged.